Several configuration calls that change state can today be made by a logged-in user who is not an admin. These are the automation group add and save-all calls, automation program update, and driver enable/disable. Only admins should be able to make these changes, the same as with user management, saving the configuration, module updates and group add. Non-admin callers should get a 403.

The test already has a non-admin user, bob, and checks that a list of Config endpoints answers 403 to his POST. The list covers Webinterface/UserList, SetHttpPort, AddUser, General/SaveConfiguration, Module/Update and Group/Add. The AutomationGroup, AutomationProgram and Driver handlers probably lack the same admin check, so bob can reach them. The fix belongs where those routes are handled. It should reuse whatever check already guards Group/Add rather than add a separate gate per handler, so every admin-only route goes through one place. Which AutomationGroup, AutomationProgram and Driver actions are still allowed for non-admins still needs a look.

For the test, I extend the existing loop with AutomationGroup/Add, AutomationGroup/SaveAll, AutomationProgram/1/Update and Driver/Virtual/SetIsEnabled/1. Each must return 403 for bob. The denial should not depend on whether program 1 or a virtual driver exists, so the admin check has to run before any lookup. Driver enabling also gets separate test coverage of how the gateway behaves when its port is already taken.